This C# scheduling engine code still leans on F# core operators and carries several unused or redundant using aliases and temporaries. It should read as plain, idiomatic C# using only the standard library for simple max computations. The computed start and finish values must stay exactly the same.

The method computes a tuple of logical start and finish. In the branch where the start bound pushes later, it takes the larger of logicalStartAfter and logicalStartBefore into a temporary x, then the larger of x and partialLogicalFinish. In the other branch it copies logicalFinishBefore into a local named logicalStartBefore, then returns that together with the larger of logicalFinishBefore and partialLogicalFinish. Every max goes through Microsoft.FSharp.Core.Operators.Max on ints. I replace those calls with Math.Max, nest the two max calls inline, and return logicalFinishBefore directly instead of through the extra local. For ints, Math.Max should give the same result as the F# generic max, so behaviour should not change.

With Operators gone, I can drop the Operators alias. The FSharp.Collections import and the Calendars and TimeSpan aliases probably have no other users, but I still need to check that the rest of the file compiles without them. The Microsoft.FSharp.Core using stays, because FSharpOption or similar may still be in use. Existing tests covering both branches, and ties where the compared values are equal, should still pass.